In `Building_KurinFoodApparatus.StartProcessing`, the float menu options are collected in a local named just `list`, which says nothing about what it holds. The same generic name appears in the other fabricator and charging-station `StartProcessing` methods. Rename it so the menu-building code reads clearly and consistently across these buildings, with no change in behaviour.

Right now `StartProcessing` builds a `List<FloatMenuOption>` called `list`. It walks every `PrintDef` ordered by `order` and adds one option per def, setting `Disabled` from a local flag. If anything was added, it opens a `FloatMenu` on the window stack. The name `list` only states the container type. Because the same pattern is copied into the charging station and the material and advanced fabricators, a reader gets no help telling these collections apart. I'm renaming it to `options`, which matches what `FloatMenu` takes.

This is a pure rename of a local variable. The ordering, the `Disabled` handling, the `Count > 0` guard and the window creation all stay the same. I'll make the same rename in the sibling `StartProcessing` methods so they keep matching. Local renames in C# cannot affect other code. No new test is needed beyond checking that the project still compiles and that the menu opens as before.